A new Р14024 with an OKVED main code and an additional code typed on Лист В does not save and reopen properly. The additional codes are numbered differently from how the 14024 importer numbers them, so rows do not line up. Also, an empty row the list's validator creates for itself is kept, and the first-commit check calls it unlinked. The sheet should hold only the codes typed, and the file should reopen with each code in its row.

The OKVED sheet maps additional codes (IdTYPE 0) to rows by Num = FirstNum + 17 * list + row, with FirstNum set to 4. The 14024 importer numbers them from 3. Because of that mismatch, the first additional code lands one row off, or falls outside the lists the sheet rebuilds. I change FirstNum to 3 and update the summary comment to match. I keep the formula itself, because it is used both to count lists (last minus FirstNum, divided by RowsOnList, plus one) and to place rows. A separate offset for the importer would make those two uses disagree.

The second problem is that when the sheet rebinds, the bound table can hold a record with no OKVED2. This is the row the list's validator binds for itself. That record has no code, so save-time checks report it as unlinked. Before counting lists, I remove every record from Codes() whose OKVED2 is empty, by index through BaseTable.RemoveAt(IndexOf(r)). I call ToList first so the table isn't changed while it is being enumerated. Removing those records happens before the last Num is computed, so an empty row can't inflate the list count.

The test should pin down a new 124201 form. It first reports the missing Лист Д. Once filled in with main 47.11 and additional 62.01, it saves with no errors, and on reopening it shows 47.11 as the main code and 62.01 in row "1".